The spray marker for the Pharmabot quest step is created through an object-spawning call whose parameter set appears to no longer match what the object manager accepts. The call needs to work with the current spawning API, with the marker behaving as before.

The quest code spawns an invisible spray marker at currentSprayPos once the Pharmabot arrives. It does this by calling ObjectManager.CreateAndSpawnObject with named arguments: baseDataFormID, spawnLocationCell, randomScaleMin and randomScaleMax, position, playerPlacedFlags, invisible, addUseObjectInteraction and addToList. The object manager's signature probably changes elsewhere, so these names have to line up with the new ones. That means referenceFormID for the base, locationId for the cell, a single scale instead of a min/max pair (both are 1f anyway), transform for the position, and canActivate: false in place of addUseObjectInteraction: false.

Some of the old arguments have no counterpart in the new set: playerPlacedFlags, invisible and addToList. I still need to check that the new method's defaults keep the marker invisible and tracked. If they don't, the null check and the spray/wave logic that follow could behave differently. Every other caller of CreateAndSpawnObject has to move to the new parameter names too. A test should check three things: the marker spawns at currentSprayPos in Appalachia, it cannot be activated, and it is non-null.